Print statuses are described differently across the app. The record list filters, the edit and import rules that flag a card for reprint, the dashboard's pending count, project summaries, duplicated projects and archive export each use their own names for what should be one set of states. The result is that filters, counts and reprint flags don't agree, and the code doesn't build against a single status type. I want one shared vocabulary: Pending, Printed, Submitted and ReprintRequired. Every screen and count should then mean the same thing by "pending" and "needs a reprint".

In the record service, the list query maps the status filter onto NotPrinted, Printed, Skipped and NeedsReprint. MissingPhoto is handled as a null or empty PhotoPath, and anything else falls through unfiltered. When a record is edited, a data change moves a Printed or Skipped card to NeedsReprint. Elsewhere the import service talks about AwaitingFirst and UpdatedSinceIssue, project duplication about None, and the archive about Imported and NeedsPhoto. Each place has drifted on its own, so nothing shares one definition.

I'll settle on RecordPrintStatus with Pending, Printed, Submitted and ReprintRequired, and rename RecordStatusFilter to match. Here the filter arms become Pending, Printed, Submitted and ReprintRequired, with MissingPhoto and the default arm as they are. The edit rule becomes "Printed or Submitted moves to ReprintRequired when data changes". That matches the import rule, so an edit and a re-import flag the same cards. Pending cards aren't printed yet, so they stay Pending. ReprintRequired is already flagged. The condition reads as dataChanged && (status is Printed or Submitted), because the pattern binds tighter than &&. I'm keeping that shape and not splitting it into two comparisons.

Callers that pass the old filter names, probably UI code, need updating. So does any stored status data, depending on how the enum is persisted; that still needs a look. Tests should pin down four things. Editing a Printed or Submitted record's data gives ReprintRequired. Editing a Pending record leaves it Pending. Saving with no data change leaves the status alone. Each filter value returns only its status, and MissingPhoto catches both null and empty paths.